The daily theme screen's main controller is out of step with the rest of the adventure and daily screens. It still reads theme lists, day-of-week open state and the pending "open dungeon" selection through the old `MainDataManager.stage` accessor, using the old `USER_THEME` and `GDE_THEME_DATA` types. The sibling controllers, including `DailyThemeInfoController.setTheme`, now work with `ThemeInfo` and the quest manager. The screen needs to build, draw the same themes, mark the same ones open, and auto-enter a preselected theme exactly as it does today.

Right now `drawThemes` pulls a list of `GDE_THEME_DATA` from `MainDataManager.stage.getThemeList` and hands each one to `DailyThemeInfoController.setTheme`. That method now takes a `ThemeInfo`, so this call no longer fits. `checkOnOff` asks the stage object for the day-of-week list through a callback, which arrives as `USER_THEME` entries. It then reads and clears the pending open theme through `getDayOfWeekTheme` and `setDayOfWeekTheme(null)`. All of that has to go through `MainDataManager.GetQuestManager()` with `A.ThemeInfo` and `A.StageClearInfo`, like the other controllers. I qualify the types with `A.` because I'm not relying on this file importing that namespace.

The quest manager's methods have short, unclear names such as `B`, `C`, `D` and `gjd`. They are heavily overloaded: the other files already call `C` with an int, a bool and a `StageInfo`, and `B` with a `ThemeInfo` and with no arguments. That matters here in two places. First, `checkOnOff` is itself overloaded, with a parameterless version and one taking a list. Passing it as a bare method group to the day-of-week request risks ambiguity, so I wrap it in an explicit `System.Action<List<A.StageClearInfo>>`. Second, clearing the pending theme with a plain `null` would not resolve between the overloads of `C`, so I cast it to `A.ThemeInfo`.

The logic itself stays put:
- the null guard on `themeInfoDic` before the request,
- closing every entry, then opening the ones returned,
- `lastTheme` taking the first returned entry,
- the pending theme being entered and then cleared,
- the `first` flag handling.

A test should check these things:
- `drawThemes` creates one controller per theme, positioned at `POS_X`/`POS_Y`.
- Only themes in the callback list end up open.
- A preselected theme is entered once and no longer pending afterwards.

Other callers of the old stage accessors probably still need a look.